Several local variables in this controller have names that hide what they hold. The current video preference is held in `config`, the application base directory in `mydoc`, and the fetched profile in `userProfileModel`. That last name is confusing because it sits right beside `ViewModelCore.UserProfileModel`. Readers have to work out what each one is before they can follow the display-settings mapping, the restart launcher, or profile loading. These locals should get names that say what they contain. Behaviour must not change in any way: the same flags get set, the same process is launched, and the same profile fields get copied.

`SetDisplaySettingsFromConfig` reads `ViewModelCore.Configuration.VideoPrefrences` into a local called `config`. It then compares that value against each `VideoPreferences` preset and advanced option. The name reads as if it held the whole configuration object, when it is really one video preference value. A reader who sees `config == VideoPreferences.ADVANCED_720p15` has to stop and check what is being compared. I'll call it `videoPreference`, which matches what the property returns.

`RestartApp` stores `AppDomain.CurrentDomain.BaseDirectory` in `mydoc`. That looks like a leftover hint at a documents folder, but the value is the base directory. The same value feeds two things: the loader path, built by concatenating "midaDex" onto it, and the quoted `-r` argument with backslashes turned into forward slashes. Calling it `baseDirectory` makes both uses clear. It also makes the nearby comment about the trailing separator easier to check.

In `LoadUserProfile`, the service result is a `UserProfile` but sits in `userProfileModel`. The method then writes into `ViewModelCore.UserProfileModel`. Lines like `ViewModelCore.UserProfileModel.FirstName = userProfileModel.FirstName` differ only in the case of one letter and the receiver, which makes mistakes easy. Renaming the local to `userProfile` separates the service object from the view model it fills.

I'm renaming rather than restructuring. The preference mapping could become a switch, and the repeated `Path.Combine(loaderPath, "midaDex")` could be pulled out. Both would mix a behaviour-sensitive edit into what should be a pure rename. The mapping also has to stay aligned with `SetDisplayConfigFromSettings`, so I'm leaving its control flow alone. The related files get the same treatment: the same kind of local renames, such as `_profileResult` to `profile` and `MobileNumber` to `mobileNumber`. A few locals that are assigned and never read also go, along with one temporary that only forwarded `DeployAsync`'s result. Each rename has to catch every use inside its method, including the object initializer in the restart code and the ternary over `BirthDate`. The `Sex` checks must still compare against 0 for female and 1 for male.

Edge cases stay exactly as they are. An unlisted preference still leaves every top-level flag false and returns early, after `IsAdvanced30PerSecondVGASelected` has already been set to true. A null profile still clears `IsBusy` and returns without touching the fields. A missing or unparsable birth date still falls back to today. A missing `Sex` still leaves both flags false. None of the renamed locals are used outside their own method, so nothing else in the project should need to change. I'll still compile to make sure no stale reference is left behind.

Tests should pin behaviour, not names. For each `VideoPreferences` value, including one outside the listed set, they should assert the exact combination of display flags that gets set. For profile loading with a stub service, they should cover a null result, an empty birth date, and a `Sex` of 0, 1 and none. The restart path is hard to unit test because it kills the process, so I'll re-read the argument string carefully rather than test it.